The camera-moved tutorial step sometimes finishes on its first frame, before the camera has reached its target, whenever the camera already sits near the origin. The step should end only once the camera is actually near the target. If no target was found, the step should simply end rather than misbehave.

Today the per-frame check in NewbStepCameraMoved compares cameraTransform.localPosition.x against pos.x, with a margin of 1 either side. According to the existing comment, pos starts at zero and is only assigned after the first lerp. So on the first frame the comparison is really against the origin, and a camera that starts near the origin ends the step at once. The fix is to compute pos from the target before the check. I use cameraTransform.parent.InverseTransformPoint(target.position) so pos is in the same local space as localPosition. I do this every frame rather than trying to seed pos once at step start, so it also follows a target that moves.

Reading target.position needs a non-null target. A missing target should end the step through fsm.executeNextStep(true) and return. Whether pos is still assigned after the lerp further down is something I need to check; it is probably redundant now. A test should place the camera at the origin with a distant target and confirm the step does not end on the first frame. It should also confirm the step ends once the camera is within 1 unit on x, and that a null target advances the step.